Clean up the bonus-spawning code: several places store a freshly instantiated prefab, and in some cases a result, in a local variable that is used once and then dropped. Behaviour should stay exactly the same, but the code should read more directly and carry less noise.

In this file, in two places, a bonus is spawned the same way. Each time the code calls `this.immediateBonusPrefab.Instantiate(false)`, puts the result in a local `bonusPrefab`, and passes that local straight to `InsertElementFromGameObject`. In the first place it sets `ColorType` on the returned `bonusToken`. In the second it sets the colour through `targetCell.pToken`. The local does nothing. It is never read again, and it makes the reader wonder whether the instance is used later.

I'll pass the `Instantiate` call straight into `InsertElementFromGameObject` at both sites. I'll keep `bonusToken` in the first site because it is still used to set the colour. Order doesn't change: the object is still created after `process.Finish()` or `token.Kill()` and before the colour is set. So there's no change in behaviour and nothing new to test, and the existing tests should still pass. The same one-use-local cleanup goes with it elsewhere, for example the highlight insertion and the border-cell return.